The item-template helper classes on the teacher timetable page and the fee summary page have opaque two-letter names (`nt`, `ns`, `lw`). Nothing in the name says which list each one builds rows for. Even the doc comment on the staff-row class has to describe itself as the "teacher-list twin of nt". Anyone reading or debugging the list setup code has to open each class to learn what it is. The classes should have names that say what row they build, so the page code reads clearly and future edits to the right template are less error-prone.

Right now `TimeTableForTeacher` nests two private sealed partial classes, `nt` and `ns`. Each carries a `root` back-reference to the page, and the page code uses them as item templates. The page creates one of each, sets `root = this`, and hands its `LoadDataTemplate` to a `DataTemplate` for a `ListView`. The template also gets a `parentValues` array. The doc comment on `ns` says it builds one staff row (period, time, class, subject) under the "Time / Class / Subject" header and calls it the teacher-list twin of `nt`. So `nt` is the student-side row template. `FeeSummaryReportForManagementPage` has the same pattern with a class called `lw` that feeds `listView.ItemTemplate`. The names carry no meaning, and the doc comment has to explain one cryptic name in terms of another.

I want to fix this with a pure rename and no change in behaviour. `nt` becomes `StudentRowTemplate`, `ns` becomes `StaffRowTemplate` and `lw` becomes `FeeRowTemplate`. I could instead merge the two timetable templates into one parameterised class, since they are described as twins. But that would alter the generated cell-building code, and it would have to be checked against both layouts. A rename keeps the risk near zero and settles the readability problem. I also prefer renaming to just adding comments: the names appear at the construction sites in page code, where a comment on the class doesn't help.

The classes are partial, so every part must be renamed together or the compiler will treat them as separate types. Inside the timetable template there are `typeof(global::Cydanor.TimeTableForTeacher.nt)` expressions. They get the assembly that the `XamlTypeResolver` uses to resolve type prefixes when looking up static resources. Those must point at the renamed type. Only the assembly is used, so renaming the class doesn't change resolution. The doc comment's reference to `nt` should read `StudentRowTemplate`. In the page code, `new ns { root = this }` and `new nt { root = this }` change to the new names, and the same goes for `new lw { root = this }` on the fee page. I still need to search the project for any other use of these three names, such as reflection by string, partial parts in other files, or the `ns` part's own `typeof` calls further down. A missed one probably shows up as a compile error, but a string-based lookup would not.

One edge case is a clash with an existing member or type. A nested class named `StudentRowTemplate` must not collide with a property or method of that name on `TimeTableForTeacher`. `FeeRowTemplate` has the same concern on the fee page. I should grep for both before renaming. The classes are private and nested, so nothing outside their pages can depend on the old names.

For testing, a successful build is the main guard. Beyond that, a quick check should show both timetable lists and the fee list still render rows with the same content. The style and row height come from the shared resource looked up when each cell is built, so they should be unchanged.